After a tutorial finishes and the game moves on to the next level, a nerd that was respawned through its reset path can be left behind with physics still off. It stays kinematic. Respawned nerds should come back to life normally once the next level finishes loading.

Awake sets the rigidbody kinematic and adds InitNerd to Registry.OnLevelLoadComplete. InitNerd later turns physics back on and unsubscribes itself. The reset path moves the nerd back to its start position and calls this.Awake() and this.Start() again, so each respawn stacks one more InitNerd subscription on the event. The comment there already says it "re-subscribes InitNerd". When the next level load completes, the first invocation unsubscribes only one copy. The extra copies stay attached and run against a nerd that may already be gone. They also pile up across respawns. That stale state is probably what leaves the next level's nerd stuck kinematic.

The smallest fix is to unsubscribe InitNerd right before subscribing it in Awake. In C#, removing a handler that isn't attached does nothing, so a first Awake is unaffected and a repeated Awake ends with exactly one subscription. I prefer this to a separate "already subscribed" flag or to splitting Awake in two, because it keeps the reset path as it is. The comments in Awake and in the reset method need updating to match. A test should run a tutorial through to completion, let the next level load, and assert that the nerd found by Registry.TAG_NERD is not kinematic.